The member names in AuditEntryType no longer line up with the names the rest of the product uses for the same events. For example, lock events elsewhere are LockCreated, LockRemoved, LockExpired and LockAlreadyExists, and configuration events are ConfigMgmt_Save and ConfigMgmt_Clone. The same problem affects RegistryActionType's "Add Value" member, which should be named Create. The identifiers should be renamed to the expected names. Stored audit entries must keep their numbers, and the display names users see must stay exactly as they are.

AuditEntryType numbers its members implicitly, from RecordUpdate at 0 up to EntityLockDenied at 18. A later member is pinned to 30. Every member carries an EnumDescription that supplies the name users actually see, such as "Record Updated" or "Entity Lock In Use". The identifiers themselves have drifted from the names that other code and consumers use for these events, which is probably why the renames are wanted. I rename members in place rather than adding aliases or reordering anything. Because positions stay the same, every implicit value stays the same, and stored entries keep meaning what they meant. The EnumDescription attributes stay untouched, so labels do not change. The summary comment names the member at 18, so it has to say LockAlreadyExists from now on.

Renaming in place is one option that leaves the stored integers alone. Adding new members would shift the implicit numbering, which is exactly the hazard the summary warns about. Keeping the old names next to the new ones as duplicate values would clutter Enum.GetName and any name-based lookup. The one real risk is anything that persists or matches these members by their string name instead of their number: JSON with a string-enum converter, config files, or code comparing names. That still needs a look, because such data would stop parsing after the rename. The same concern applies to RegistryActionType, where WriteValue becomes Create with its explicit value 0 unchanged.

Every reference to the old identifiers across the solution has to move to the new names. The compiler will catch direct uses, but not reflection or string comparisons. A test should pin down the numeric value of each renamed member, 0 through 18, and confirm that the pinned member is still 30. It should also check that each description name reads as before, and that RegistryActionType.Create equals 0.